Loading a saved game fails. The save file decrypts, but the XML deserializer rejects the data because zero bytes follow the XML: block padding and the unused end of the save buffer leave them there. The saved data should load as it did when it was written.

In SerializeHelper, both load paths decrypt the save into a byte buffer. They wrap the whole buffer in a MemoryStream, read it through a UTF-8 StreamReader and pass it to an XmlSerializer. The decryptor's output array is as long as the ciphertext, and the comment near the decrypt read says the leftover bytes stay zero. So the buffer carries trailing NUL bytes from block padding and from the unused part of the save buffer. The XML reader treats them as content after the document and refuses them.

I could trim the decoded string or change the decryptor to return an exact-length array. It is simpler to keep the array and give the MemoryStream a count: a small helper, XmlLength, walks back from the end past zero bytes. Both call sites then use it.

The XML text itself never ends in a zero byte, so nothing real is cut off. An all-zero buffer gives length 0, which the serializer already reports as a failure. A test should load a padded buffer through both paths and get the object back.